Cross-project task lists from the v6.0 web service can come back with wrong custom property values. Tasks from several projects can use different project templates, but every task is read against one definition list for the Task artifact type that is fetched with no template id. Each task should be read against the definitions of its own project's template, so clients get correct values.

At present the method fetches the custom property definitions once, through the overload of CustomPropertyDefinition_RetrieveForArtifactType that takes only Artifact.ArtifactTypeEnum.Task. It then passes that single list to PopulationFunctions.PopulateCustomProperties for every task. Definitions are kept per template, though, and the tasks here can span several projects and so several templates. A template-less list probably mixes or mismatches definitions, which means a task's custom property slots can be read against the wrong names or types. The fix is to resolve each task's template through TemplateManager.RetrieveForProject(task.ProjectId).ProjectTemplateId and call the template-aware overload, passing false for the three trailing flags as the other callers do.

Fetching the definitions inside the loop for every task would repeat the same query for tasks that share a template. So I cache the definitions in a dictionary keyed by template id, and each template is queried only once. The project-to-template lookup still runs once per task, which may be worth caching later. The same pattern is needed in the owner-based task, requirement, incident and test case listings, and those change alongside this one. A test should put tasks from two projects with different templates, each with its own custom property definitions, into one call. It should check that each returned task has its own template's properties, and that two tasks sharing a template both populate correctly.